Closing a scene lock without buying currently leaves the player in the locked scene, with the salon usable behind the closed lock. Closing it unbought should instead return the player to the scene they came from (the Map), with the scene still locked. Buying while the lock is open should lift the lock and keep the player in the scene. The close button should work too.

Today ShowSceneLockPopup only shows the "SceneLock" popup and sets its StoreID. It ignores its onClosed argument, and nothing happens when the popup goes away. The salon tests rely on that. One enters the salon unbought, presses back to close the lock, and then checks that the salon's steps and role still work behind it. The purchase test buys and then presses "Common_Complete". I want closing the lock to leave the scene for FrontSceneID unless the store reports the product as purchased. Callers that pass onClosed keep control. Deciding this when the popup closes, not when it opens, covers the case where the purchase succeeds while the lock is still up. It also leaves the existing lock flag in GameGlobalData untouched. The lock's close button probably does nothing today, so TallenorStorePopup needs to close on Popup_Close and run OnClosed after ClosePopup.

In the salon tests, the steps test can no longer go through an unbought lock. It should enter the salon bought and assert that no SceneLock exists. The purchase test should press Popup_Close unbought and assert three things: the active scene is Map, IsSceneLock stays true for Hairsalon, and after the purchase, pressing "Hairsalon" opens the salon with no lock.